The web data layer still calls the supervisor's old historical-data request accessor and expects the concrete request type. The supervisor now hands out requests in a different way. The page data class needs to keep building and keep lazily getting its historical data request from the supervisor.

Right now the class keeps a private `_request` typed as the concrete `HistoricalDataRequest`. Its `Request` property fills that field lazily, on first access, through `TheSupervisor.Instance.GetHistoricalDataRequest()`. The supervisor surface is being reworked. The related pages already move from `DataAcquisitionStatus` to `LeanDataAcquisitionStatus`, and the login moves to `UserAction`. Here the accessor becomes `GetNewHistoricalDataRequest()`, which probably returns the `IHistoricalDataRequest` interface. So I type both the field and the public property as the interface and keep the lazy null-coalescing creation. I don't cast back to the concrete class, because that would tie this layer to an implementation the supervisor no longer promises.

Because the public `Request` property changes type, every caller that uses members beyond the interface still needs a look. Those callers may need adjusting or the interface may need extending. The name suggests a fresh request on each call, but caching on first access still means one request per instance. A test should pin down that repeated reads of `Request` return the same object, and that the first read goes to the supervisor.